The grade chart that is copied onto the summary sheet always plots rows A4:A23 and D4:D23, which is the full 20-row block. When the selected grading scheme has fewer grades, the chart also draws empty categories. It should plot only the grades of the selected scheme, the same way the Sheet4 chart does.

In ChangeChartType, Sheet4 works out the last grade row inline. It branches on GradeType.SelectedIndex, and for the custom case it uses GRADE_START_ROW + customNum.Value - 1. Only that method uses this value. The other sheet copies Sheet4's A6:D26 table to GRADES_ROW, but it builds its chart over a fixed A4:A23/D4:D23 range. It cannot see how many grades the current scheme actually has, so it charts the unused rows too. I'd rather not copy the GradeType/customNum branching into the other sheet, because the two copies would drift apart. Instead I'll move the calculation into an internal LastGradeRow() method on Sheet4. ChangeChartType then calls it after Unprotect, and the other sheet calls it through Globals.Sheet4.

The caller has to convert between the two layouts. Sheet4's header row 6 lands on GRADES_ROW, so the last copied grade row is GRADES_ROW + LastGradeRow() - 6. This assumes GRADE_START_ROW is 7, which matches the "7+n-1" comment, but I should check it. A test should set up a custom scheme with a small customNum and check that the summary chart's series ends at that row and not at row 23. It should also cover the non-custom schemes.